When the room beacon is stopped while its background loop is still running, the server answer loop and the client receive loop can crash with a NullReferenceException instead of exiting cleanly. Stopping a beacon or a discovery scan should end those loops quietly, without stray exceptions or noisy logs.

Both background loops read the m_socket field directly on every use. The server loop calls m_socket.Receive and, later, m_socket.Send. The client loop checks m_socket.Available and then calls m_socket.Receive. Stopping the beacon probably closes the socket and sets the field to null from another thread. If that happens between two of these reads, the next read dereferences null. The catch around the server loop handles SocketException but not a NullReferenceException, so the loop thread fails instead of checking m_running and breaking.

My fix is to copy m_socket into a local at the top of each iteration and break out if the local is null. The reply Send then goes through the same local, so the socket that received the probe is the one that answers it. Adding a catch for NullReferenceException would hide real bugs, so I prefer the local copy. A socket that is closed but not yet nulled still throws SocketException or ObjectDisposedException, and the existing handlers need a look to confirm they cover that case. A test should start the beacon and a scan, stop them repeatedly while probes are in flight, and assert that both threads exit without unhandled exceptions.